When energy is computed slice by slice over past time, every slice gets the bonus ratio that is active right now instead of the one active during that slice. A bonus event that started or ended partway through the span is therefore credited wrongly. Each slice should use the bonuses that were in effect during it.

Inside the loop over ActivityDataWithEnergyRatio, each operation's status is queried with playerData.synchronizedNowTime. So whether a bonus operation counts as Working, and adds its ratioExtend.ratio, depends only on the present moment and not on the slice being summed. The comment there describes this as intended, but it makes historical slices take whatever bonus set is active now. The fix is to pass the slice's own time, energyTime, into getOperationStatus.

I evaluate at energyTime.AddSeconds(0.5) rather than exactly at energyTime. An event that begins exactly at a slice start should already count for that slice, and probing half a second in should avoid the exact-boundary case, depending on how getOperationStatus compares start times. That still needs a check, as do slices shorter than half a second. The comment has to change along with the code. A test should pin two things: a slice that starts at an event's start gets the event's ratio, and a slice before the event does not, even when the event is running now.